The delete-details provider for activities builds its queries in two different ways. The query for the activity row itself does `new ActivityEntity()`. The historical query that finds accrued benefit entries tied to an activity calls `DropAllBut` on bare type names such as `StaffEntity` and `StaffBenefitEntryEntity`. These no longer match how entity relations are reached elsewhere in the presentation layer, which goes through the shared `Entities` accessors. Both activity queries should obtain their relations in that consistent way. The columns, filters and groupings they return must not change.

Today, when `entityName` equals `ActivityEntity._TableName`, the first method builds a fresh `ActivityEntity` instance. It projects `ActivityId`, `Description` and `ActivityKey`, then restricts on `ActivityKey == key`. The second method chains joins. `AccruableBenefit` is restricted by `ActivityKey` at the innermost level and joined on `BenefitKey` to `StaffBenefit`. That is joined on `StaffBenefitKey` to `StaffBenefitEntry`, and the result is joined on `StaffKey` to `Staff`. The rows are then trimmed to `StaffId`, `EntryDate` and `ActivityKey`, and extended with a "SubGroup" label. The only inconsistency is how each relation is obtained. The first method news up an instance, and the second calls `DropAllBut` directly on entity type names. Other code in this change, for example the scheduled-benefit screen, already reads relations as `Entities.StaffBenefit` and so on, so this file should follow suit.

I am swapping each entity reference for the matching `Entities` accessor (`Activity`, `Staff`, `StaffBenefitEntry`, `StaffBenefit`, `AccruableBenefit`). I leave every projection, join key and restriction exactly as it is. I keep the restriction on the innermost join because that is where the existing comment says it belongs. Moving it outward would change which rows spread through the joins. I still need to check that each of these accessors exists on `Entities` and returns a fresh relation rather than shared mutable state. `DropAllBut` and `Restrict` must not alter a cached instance.

A test should pin down both queries for a given activity key. The details query should return only the three activity columns for that key. The benefit query should return only entries whose accruable benefit points at that activity, with the same columns and the same SubGroup text as before. Any other entity name should still yield null.